The furniture table loader in DataLoader is hard to read. Most of its column-position locals end in _index, but two do not: effectPercentage looks like the value it indexes, and typeindex drifts from the pattern. The cell holding the furniture type name is called boo_str, which says nothing about its content. The CSV load helper also keeps a needless temporary. I want the naming made consistent and descriptive, with no change to how any furniture row is parsed or what the loader returns.

The furniture loader walks the header row and records each column's position in a local, then reads every data row through those positions. Nearly all of these locals follow the name_index convention, such as image_name_index, level_index and prefab_name_index. Two break it. effectPercentage holds a column position, yet it shares its name with item.effectPercentage, the parsed double, so the parse line reads as if it indexes by a percentage. typeindex is missing the underscore. The string read from the type column is named boo_str, which is unclear and misleading, since the value is compared against GameSetting.FurnitureType names. None of this is a bug. It is a readability problem, and it makes misuse easy.

The plan is a pure rename: effectPercentage_index, type_index and type_str. Each must be updated everywhere it is used, meaning the header switch assignments, the double.Parse call that uses InvariantCulture, and the enum-matching loop. Everything is local to the method, so nothing outside it changes. I could instead restructure the header scan into a dictionary lookup, but that widens the change beyond the goal. I also simplify the CSV load helper to return CSVReader.SplitCsvGrid's result directly rather than storing it in data_items first. The null return and log message for a missing asset stay as they are.

Behaviour must not shift. Header names matched in the switch, such as "effectPercentage" and "type", stay the same strings. The enum loop still breaks on the first name match, and it leaves the default type when nothing matches. A test that loads the furniture CSV and compares the parsed fields, especially effectPercentage and type, before and after would pin this down. Ideally it includes a row whose type cell matches no enum name.